The exhibition check in Winner1's Start compares Exhibition.exhibition against a local boolean named start. That local is set to true and never changed, so the reader has to trace it to see what the branch tests. The condition should read directly as "this is an exhibition match" and behave exactly as before.

Right now Start declares a local `start` and assigns it true. Nothing changes it later. The only thing that uses it is the comparison `Exhibition.exhibition==start`. So the branch already fires exactly when exhibition is true, which sets PlayerPrefs "Round" to 0 and starts the fade via EMTransition. The name `start` suggests some startup state, which it is not. That makes the condition misleading, and the intent takes a second look to see.

I'll drop the local and compare against `true` directly. Writing just `if (Exhibition.exhibition)` would be shorter, but comparing to `true` keeps the current form and makes clear that nothing changes. Winner0 uses the same pattern, so it gets the same edit, and its comment that mentions `start` needs rewording. I should also check whether other result scripts share this pattern. A check should confirm that an exhibition win still resets Round to 0 and transitions, and that non-exhibition behaviour is untouched.